The tower-spawning script no longer compiles against the game's mode and state enums. It still uses older names for the play modes and game states, such as the "normal", "elimination" and "elimination backdoor" modes and the "battle round" and "post game" states. Other scripts that handle the same modes and states use a different set of names. I want this script to use the same names as the rest of the project, and its behaviour in each mode and state should stay as it is. Until that happens the project does not build.

This script branches on the play mode and on the game state in several places. In its setup code it hides the local player's first target marker in one mode. It also hides the player name badge when UI info is off or when a particular mode is active. SetTargetIndicator only does anything in one mode. GetCurrentTarget forces target 0 in two modes. A sound effect plays only in the active-play state. The target-picking code stops when the game is ending, and there is also a per-mode spawn-destination switch. Every one of these checks uses enum members named Normal, Elimination, EliminationBackdoor, Playing_BattleRound, Wait_For_Post_Game and Transition_To_Post_Game. The code that sits alongside this script, in the Level partials, now uses PlayModes.Defense, Skirmish and Mayhem, and State.Game, GameOver and PreGameOver. So the enums probably expose only those names now, and this file is left behind.

The work is mainly a mapping, and I have to get each pair right rather than rename by sound. Normal is the single-player mode. That makes it Defense, which the Level code treats as the campaign/defense mode that runs WaveStuffDefense. Elimination is the "no end game" head-to-head mode, which becomes Skirmish. EliminationBackdoor is the "target everyone" mode. It lines up with Mayhem, which has its own WaveStuffMayhem coroutine and likewise resets pCurrentTarget to 99. For states, Playing_BattleRound becomes Game. Transition_To_Post_Game becomes PreGameOver, because EndGame in Level sets PreGameOver as the first step of ending the game. Wait_For_Post_Game becomes GameOver.

I could add aliases to the enums or introduce a translation layer so this file stays untouched. But the other scripts have already moved to the new names directly, and duplicate enum values would hide mismatches in the future. I'd rather have one vocabulary. So I'm editing the call sites and leaving the enums as they are.

The end-of-game checks matter most. The random target search is a while loop that keeps spinning until it finds a valid enemy. Its exit conditions are amDead, or the state being one of the two end-of-game values. If I mapped only one of the two states, the loop could spin forever once the game starts ending and no living enemy is left. So the early return, the loop condition and the follow-up guard all have to name both GameOver and PreGameOver. The name-badge condition keeps its OR with opt_showUIInfo, so with UI info off the badge is hidden in every mode. GetCurrentTarget still returns 0 for both Defense and Skirmish, and any other mode falls through to its existing logic.

Other files probably still use the old names too, given how widespread they are: Level uses values like CamType.Normal, Versus.Computer and WinState.Lose, and the Level partials that define SpendResources and EarnResources are also being brought in line. I'll search the project for each old identifier so nothing is left that breaks the build. I should also check that the PlayModes names don't shift meaning anywhere. That matters most for Defense, which used to sit under names like Single and Campaign elsewhere.

A test should first confirm that the project compiles. After that it should check behaviour for each mode. In Mayhem, the local player's own tower hides myTargets[0], and SetTargetIndicator toggles the markers. In Defense, name badges are hidden. In Defense and Skirmish, GetCurrentTarget returns 0. The spawn SFX plays only in State.Game. When the state becomes PreGameOver or GameOver, target selection returns quickly instead of looping.